The conversion code in the MessageLink V4_8 Convert namespace throws a NullReferenceException when the element object it inspects is null, or when a property read along a nested path returns null. It should fail gracefully instead: return null or false rather than crash.

When rebuilding typed arrays, the code switches on objType.GetType().FullName. Only "System.String" and the two StatusErrorInfo element types produce a typed array, and any other type yields null. But if objType is itself null, calling GetType throws before the switch is reached. Elsewhere, a loop walks a chain of properties: each step calls info.GetValue(objAry[i-1], null) and appends the result to objAry. If one step returns null, the next iteration calls GetValue on a null target and throws instead of reporting failure.

For the switch, I'll make the expression null when objType is null. A null switch value matches no string case, so it falls into the existing "yields null" path. In the loop, I'll return false as soon as getObj is null, which matches the method's existing bool contract. Tests should cover a null element and a nested path with a null intermediate property.